After a career race win, if the player has a saved card turn, tapping a reward card spends it correctly. But the race's own turn counter on the card-selection screen is then replaced by the player's saved count. The counter and the label show the wrong number, and the player can lose flips they still have. The race's remaining turns should drop by exactly one, and further flips should still work.

In WinGameOverCardSlot, the branch that runs when the user has saved turns decrements userHelper.turnCardNum, which is right. It then overwrites WinGameOverReward.instance.currentTurnCardNum with that saved count and writes the saved count into turnCardNumLabel. These are two separate counters. With one saved turn, the race's counter falls to 0 after a single tap, and that probably blocks any further flip. The else branch already just decrements currentTurnCardNum. So the fix is to decrement the race counter in this branch as well and render the label from currentTurnCardNum, not to tie the two counters together.

The test saves one turn card, wins a career race and taps the first card. It then checks three things: the saved count is 0, the SelectCard/TurnCardNum label reads "2", and a second card can still be tapped and shows its rewardSprite. The "2" probably reflects the race's starting turns less one, so that initial value is worth confirming. The test should also assert that Engine.Errors stays empty.